In the match's options screen, the Ambient toggle and the volume slider do not stick the way the SFX toggle and the name toggle do. If I switch Ambient off or move the volume slider and save, then reopen the options or restart the game, the settings come back at their defaults. Volume chosen in the lobby's options also does not carry into a match. Ambient and volume should be saved, survive a restart, and hold across lobby and match, just like SFX. Otherwise users have to reset them every session.

Right now the Ambient row in the audio panel is bound by reference to the static AudioManager.ambientEnabled. It does not use a MenuGame field like isSoundOn. So it probably sits outside whatever path saves and reloads isSoundOn. Volume has a similar gap: InitializeOnce hard-sets volume to 1f, so any saved value is overwritten each time the menu initialises.

I want Ambient to behave like SFX. I'll bind the row to a MenuGame field, isAmbientOn, and forward it to AudioManager.instance.SetAmbientState when an instance exists, the same way SFX forwards to SetSoundState. I'll drop the part of the comment about the static field. I prefer this to hooking persistence onto the static because the SFX path already works. InitializeOnce will read volume with PlayerPrefs.GetFloat("volume", 1f), so a fresh install still starts at full volume. I still need to check three things. First, that isAmbientOn is declared and loaded alongside isSoundOn. Second, that ZAPISZ writes both isAmbientOn and the "volume" key. Third, that the ambient state gets pushed to AudioManager at startup, since the static is no longer the source of truth.

The tests should pin this down. In the match test, I'll turn off SFX and Ambient, set the slider to 0.5, and save. Reopening the options in the same run should show both toggles as Wyłączone. After a second launch, both should still be off and the screen should read "[Slider] 0.5" next to "50%". In the lobby test, a volume of 0.25 set before creating a room should show as 25% in the match.